The praise counter in the study room script is a private field named `a`. Floor_change also declares a local `a` for its random pick, so the two share a name. That makes it easy to misread whether the floor code changes the counter. It also takes a comment to explain that it doesn't. The counter should have a name that says what it counts, with the amazing, cool, perfect cycle left exactly as it is.

Right now the field `a` counts placements. OK() increments it and plays "amazing (1)" at 1, "cool (1)" at 2 and "perfect_02 (1)" at 3, then resets it to 0. Floor_change declares its own `int a = UnityEngine.Random.Range(1, 4)`, which shadows the field. That is harmless, but a reader has to notice the local declaration to know the counter is untouched, and a comment exists only to say so. The fix is to give the field a meaningful name, cheer_count, and use it in every place OK() reads or writes it.

I could instead rename the local in Floor_change. But the single-letter field is the real problem: it carries state across calls. Renaming it removes the collision, so the explanatory comment can go, while the local `a` in Floor_change stays as it is. The field is private by default, so probably nothing outside this class references it, though I'll search the project to confirm. Behaviour must not change. A test, or a quick play-through, should show that three successive OK() calls play the three clips in order and that the fourth starts again at "amazing". It should also show that calling Floor_change between placements doesn't shift the cycle.